The scheduling form and its USB device link class are hard to read and maintain. Locals carry names like fd, bnr, tmp, tmpy, itmp, and a boolean called hash that has nothing to do with hashing. Each device request writes a bare number such as 7, 12 or 9 into the first report byte. The device link constructor takes parameters named i and j. I want clear, descriptive names throughout and a name for each command code, so the protocol can be read from the code. The bytes sent to the device and the form's behaviour must stay exactly as they are.

This is a readability pass, and every frame sent to the device has to stay byte-for-byte identical. Most of the file works, but its names hide what it does. In OnReadBackCompleted a bool called hash starts true and goes false on any mismatch between imageBytes and readbackBytes. In the sync verification a different bool, also called hash, starts false and goes true when configBackup and configData differ. The two flags are inverted relative to each other and neither has anything to do with hashing. I'm renaming them imagesMatch and pagesDiffer so each condition reads as what it tests. I'm keeping each flag's polarity and the comparisons unchanged.

In the image-loading path, fd and bnr become openFileDialog and binaryReader. The SHA-256 block currently declares a variable named SHA256 that shadows the type. It works but is confusing, so it becomes sha256. The hash array is allocated as new byte[32] and then immediately replaced by ComputeHash's result. I'll declare it without the throwaway allocation. It is still definitely assigned inside the using block before the comparison loop reads it. The hashed range (bytes 0 to 57343) and the 32-byte compare stay as they are. In the message-display path, tmp and tmpy become messageText and timestamp. The order of the appends, timestamp then newline then text, stays the same.

In DeviceLink, every method sets outBuffer[0] from a literal. The only hint about meaning is one comment on the 12. I'll introduce named constants: CmdTransfer 7, CmdMessage 10, CmdWritePage 12, CmdReadPage 6, CmdLoadBlock 1, CmdWriteBlock 3, CmdReadBlock 2, CmdCommit 8, CmdCheckVersion 9 and CmdFinish 4. They'll be declared as byte constants in the class, so the assignments need no casts. I prefer that to an enum because outBuffer is a byte array and an enum would need a cast at every use.

FinishSession writes 4 into both byte 0 and byte 1, and the comment says byte 1 repeats the command code. Using CmdFinish for both ties them together. TransferPage's parameter command is really the page or counter selector, and the literal 4 it is compared with stays a literal. Tying it to CmdFinish would only be a numeric coincidence. The parameter becomes pageType. The constructor's i and j are passed straight to the base class, probably as vendor and product identifiers, so I'll call them vendorId and productId. I should check the base constructor's signature to confirm that order.

A few temporaries can go. In WriteBlock and ReadBlock, value is just a copy of address, so the shifts can use address directly. In WritePage, n holds 32 * page, and in the config-read loop, itmp holds 32 * page + offset, each for a single use, so they can be inlined. Because page is a byte, 32 * page is evaluated as an int either way. Page 63 still ends at byte 2047, and the indexing doesn't change. Nothing outside this file should reference these locals or parameter names. Named arguments at call sites are unlikely, but I'll search the project to be sure.

To test this, I'd capture outBuffer for each DeviceLink method and compare it with the current bytes. WriteBlock with 57312 must still produce 3, 0x00, 0xDF, 0xE0. FinishSession must send 4, 4. TransferPage with a selector of 4 must send a bare 10 frame, and any other selector a 7 frame with the payload at offset 4. On the form side, the readback match and mismatch paths and the sync verified and differ paths should reach the same messages as before.